The settings code has misleading names. The interface-language preference is read and written through accessors named for "run at startup", and the settings registry key path comes from a method named as if it returned a version. The names should say what they hold, with behaviour unchanged.

The language switch in LoginForm asks for confirmation. It then calls SettingsStore.SetRunAtStartup with the current LocalizeHelper.Vietnamese flag, and Program.Main sets Vietnamese to the negation of GetRunAtStartup. So that stored flag is really "use English", and the "开机启动" comments are wrong. Likewise, Program.GetVersion returns the registry key path. Every SettingsStore setter passes it to Registry.SetValue, and LoginForm strips the CurrentUser name prefix from it to open and flush the key, because Mono writes registry values to disk late.

I am renaming rather than adding wrappers so the old names cannot be reused. The accessors become GetUseEnglish/SetUseEnglish and the method becomes GetRegistryKey, and I fix the comments. The registry value name and key path stay exactly as they are, so existing stored settings still load. Every caller of the old names, in this form, Program and SettingsStore, has to move with it. A test should check that switching language still flips the flag after restart and that values land under the same key.